Auto-numbers generated by the service lose their leading zeros on the client. The service returns a padded value such as "0007", but the user sees "7". The number should keep the exact formatting the service produced, so padded, consistently formatted identifiers survive.

On a successful call, when result.ReturnStatus is WSResult.Success, the code runs int.TryParse on result.ExtraInformation. If that succeeds, it sets autoNumberToReturn to autoNumber.ToString(). Rendering the parsed integer again throws away any padding the service applied, which is why "0007" turns into "7". If the value does not parse, the code falls back to AutoNumberHelper.GetAutoNumberPlaceholder with ops[0].ToString(), and that branch should stay as it is.

I want to keep int.TryParse only as a check that the service returned something numeric, and then return result.ExtraInformation itself rather than the re-rendered integer. I can drop the usage of autoNumber, but keeping the parse keeps the placeholder fallback for non-numeric replies. One edge case: TryParse with default styles allows surrounding whitespace and a leading sign, so a value like " 7" would now pass through unchanged. That is probably fine, but it is worth a look. A test should check that "0007" comes back as "0007", that "7" stays "7", and that a non-numeric reply still produces the placeholder. The existing comment above the parse also needs updating to describe the new behaviour.